The placeholder-checking code for DocuSign documents is hard to follow because several local names say the opposite of what they hold. The list named for "all" placeholders only collects the hard-coded <#D…#> tags, while the list named "hard-coded" collects the general scan used to find non-matching placeholders. The initials and date flags also carry a misleading "sig" prefix. Other spots in the app use vague names and repeated magic strings. The names should match what the values are, so the validation logic can be read and changed safely. Behaviour must not change.

Right now the placeholder scan declares two lists whose names are swapped relative to their use. In the first pass, each page accepts hardCodedPlaceholderAbsorber, whose pattern is <#D(.[1-9]|N0)#>. Its fragments go into allPlaceholders. That list is then walked to fill Signatures and the other collections whenever MFTags.MatchSignaturePlaceholder and its siblings match. Further down, a second pass runs textAbsorber over the pages and puts its fragments into hardCodedPlaceholders. That list is then used to build nonMatchingPlaceholders: every fragment that matches none of the MFTags checks ends up there. So "all" means "hard-coded" and "hard-coded" means the broader scan, which is probably the general placeholder pattern. Anyone reading the non-matching check would think it only looks at the <#D…#> tags, and that is wrong.

The fix is to swap the names, not the logic. The first pass should add to hardCodedPlaceholders and the signature loop should iterate it. The second pass should add to allPlaceholders, and the non-matching loop should iterate that. I also swap the two declarations so hardCodedPlaceholders sits next to the dynamic lists and allPlaceholders stands on its own. Both start empty, and neither is read before its own pass fills it, so the order of declaration has no effect. I rejected the other option, keeping the names and adding comments to explain the inversion. That leaves the trap in place for the next person, and a comment can drift from the code more easily than a name can.

The validation section has the same kind of problem on a smaller scale. The initials block uses sigInitialsStandard and sigInitialsDynamic, and the date block uses sigDateStandard and sigDateDynamic. The "sig" prefix looks copied from the signature block above. It suggests these flags are about signatures when they track whether every entry in Initials or DateSigned matches the standard or the dynamic form. I rename them to initialsStandard, initialsDynamic, dateStandard and dateDynamic. The loops, the if/else-if order and the assignments to valid stay as they are.

Since I am renaming anyway, I clean up the related spots elsewhere. In the token request, parms becomes parameters. In UserReadableErrorMessage, temp becomes readableMessage; the case-sensitive, first-match-wins order and the passthrough for unknown text stay the same. In the signer constructor, additionalSignerPropertyID becomes signerGroupPropertyID, because that is the field it sets (SignerGroupPropID). The provider strings "ds_email", "UniversalSignaturePen_ImageOnly" and "UniversalSignaturePen_OpenTrust_Hash_TSP" move to named constants on MFDocuSign: DsEmailProviderName, DsElectronicProviderName and EuAdvancedProviderName. Each constant must hold exactly the old literal. I also need to check whether any caller passes the constructor argument by name, because the parameter rename would break it.

For edge cases, the main risk is a missed reference. If one use of allPlaceholders or hardCodedPlaceholders keeps its old name, the code still compiles, since both are the same type. It would silently feed the wrong set into the signature collection or the non-matching check. I have to confirm that every add and every loop moves together. Both foreach loops over the absorbers sit inside a page branch whose else-side I am not touching; it probably feeds the dynamic lists, so I should check it does not refer to either renamed list.

Tests should show the change is purely about naming. For a document with hard-coded tags, dynamic tags, <#DN0#> and some stray tags, the results must match the old code: the same Signatures, Initials and DateSigned contents, the same nonMatchingPlaceholders, and the same valid outcome. That should hold for documents with all-standard, all-dynamic and mixed initials and dates. The provider names sent to DocuSign must stay byte-for-byte identical, and UserReadableErrorMessage must return the same text for each trigger, including when a message contains more than one trigger.